The simulator is still wired only for the live wallpaper, so the stand-alone game does not work on it. The game's character takes its look from the wallpaper's settings rather than from the character the player picked. Taps that miss the character go nowhere. House work does not advance, and the character's personality is never updated. New save data never autosaves, and loaded save data never reaches the house. Node-graph behaviours that use the "this" input fail to match when they declare no other inputs. The game should run fully on the shared simulation.

Today the Simulator behaves as if it always runs as the wallpaper. GetCurrentCharacterContentName asks Wallpaper.PrefsReader.IsMale() no matter what, so in the game a player who picked a female character still gets "Character". IsWallpaper is already a property here, so I will pick the content by it. The wallpaper keeps reading its prefs. The game uses CurrentGameData.CharacterData.Type and treats anything other than Female as male, so an unset or new type falls back to the male content. I am also making IsWallpaper public with a private setter, so the app and GUI code can branch on it without being able to change it.

The update loop never gives the house or the save data a turn. After DoCharacterInstance I will call HouseManager.Work(secondsElapsed) and then CurrentGameData.ProcessAutosave(). I will also call Character.Personality.Update() just before SimulationTime.SetCorrectTime(), so personality moves every tick. For the autosave to write anywhere, a fresh GameData made when Load returns null needs LastFilename set to gameDataFilename. A loaded one probably already knows its file, but I should check that in GameData. BuildSceneFromUserData is empty at the moment, so restored data never reaches the house. It should hand the data to HouseManager.OnLoadUserData.

Touch handling drops everything that is not a character tap. OnCharacterTouch already returns a bool, so onTouchEvent can pass the event to HouseManager.onTouchEvent only when the character did not take it. That order keeps a character tap from also starting a house action underneath it.

ResetGameData calls InitGameDataDependancies again, even though InitialiseGameData calls it right before ResetGameData for a new save. A reset during play would then wire the dependencies a second time, which probably means duplicate handlers. I will drop the call from ResetGameData. I still need to confirm that the loaded-data branch sets them up itself, since I am not changing it. GameData has moved into its own namespace, which collides with the type name, so every reference becomes GameData.GameData. The travel-direction check compares against TravelDirection.None, the enum Character.TravelDirection now uses, in place of WorldDirection.

The behaviour-context matching has a real bug. The "this" case sits as an else-if inside the loop over wantedbehave.inputs. For every declared input whose ScriptName is not "this", matchedinputs goes up and the parent is bound. A behaviour with no inputs therefore never matches "this". One with several inputs counts it several times, which inflates matchedinputs against the script's input count. I could keep it inside the loop and add a break, but that still fails the zero-input case. So I will check for "this" before the inner loop, bind parentgei once, count once, and continue.

Tests should pin each of these down. In the game mode, a female CharacterData must select "FemaleCharacter", while the wallpaper still follows its prefs. A tap on the world away from the character must reach HouseManager and start a house action, and a tap on the character must not. A behaviour whose script uses "this" with no declared inputs must now bind, and one with several inputs must count "this" exactly once. A fresh game should autosave to gamedata.bin and reload its house state through OnLoadUserData. Resetting game data must not double-wire the StoringData handler or the other dependencies.